A knight whose troop is on the move, not told to attack and holding nowhere, should take an enemy that has come near his troop's centre when that enemy is closer to the centre than he is. Today the distance check misjudges this for distances under one unit, so he ignores such an enemy.

In the negative-mode branch, distanceToEnemy is a plain length: the magnitude from the commander position, minus both radii. It is then compared with distanceToCommanderSqr, which is a squared length. Squaring shrinks values below one, so a knight standing 0.6 from the centre gives 0.36. An enemy edge at 0.45 is nearer than the knight, yet it fails the check and TargetSeeking is never set. For distances above one the error goes the other way and lets farther enemies through. The fix is to compare like with like. I take the square root of distanceToCommanderSqr at the comparison. The other choice is to square distanceToEnemy, but it has the radii subtracted, so it can be negative, and squaring would turn a negative value into a wrong positive one. Using Mathf.Sqrt avoids that. The m_DetectDistanceWheninNegativeMode bound on distanceToEnemy stays as it is.

The test should place the knight 0.6 from his troop's centre and an enemy edge at 0.45. It needs PositiveAttackMode false, a negative HoldRadius and TroopCommandFinished false. It then runs detection and calls DetectTargetsV2 with -1, and asserts that TargetSeeking is that enemy. These numbers fall exactly in the gap where the squared comparison failed.